The rotator copies its own z rotation onto its target wrongly. Instead of the rotator's z Euler angle in degrees, the target gets a quaternion component, so a rotator at (30, 0, 60) leaves the target's z near 0.48 rather than 60. The target's roll should match the rotator's.

In XRotator's Update, the target's localEulerAngles are built from the rotator's local x angle, the head's local y angle, and transform.rotation.z. That last term is the z component of a quaternion, not an angle. The test encodes this: it expects cos 15° · sin 30°, about 0.48296, to four decimal places. So the bug is baked into the test. I take the z value from transform.localEulerAngles.z, the same source the x value already uses. It is all local space, which keeps the three axes consistent. Taking the world rotation's eulerAngles would mix spaces.

The test in JobTests then needs to assert exactly 60 for z, next to 30 for x and 45 for y, and its comment should drop the quaternion arithmetic. Euler angles read back from a rotation can come out in a different but equivalent form. The exact 30/45/60 checks probably still hold for these values, but that needs confirming when the test runs.